Reusing the same print helper produces wrong output. Printing a second time duplicates pages, because every run adds another page handler. Printing after a preview starts the tree at the wrong node. List and Gantt reprints lose their configured column widths. The Gantt chart ignores non-zero maximum and check load rates from settings, and it can crash when a base value is zero. Every print or preview from one instance should give the same correct result, honour the configured load rates, and survive zero base values. This matters because users often preview first and then print.

The print helper keeps one printDocument and lets the tree, list and Gantt entry points each attach their own PrintPage handler with +=. Nothing ever detaches a handler. The tree entry point even says so in a comment: a second call on the same instance adds another handler. One print action then runs two or more page routines against shared state such as CursorY, currentRow and pageNo, which gives duplicated or garbled output. I will add a private helper that detaches all three handlers, TreeDocument_PrintPage, ListDocument_PrintPage and GanttDocument_PrintPage, and call it just before each +=. I detach all three, not only the one about to be attached, because the same instance can be reused across modes, for example a tree print followed by a list print. Removing a delegate that is not attached is a harmless no-op in .NET.

Tree printing walks forward by changing currentTopNode as pages are produced. The entry point sets it once, so a preview followed by an actual print, which runs the page events again on the same state, starts from wherever the preview stopped. I will remember the node the caller passed in as startTopNode. In the pageNo == 0 initialisation block of the tree page handler, next to InitPageBounds, I will set currentTopNode back to startTopNode so every run starts at the same node.

The list and Gantt page handlers compute column widths only when columnWidths is empty, so a second run reuses the old layout. The list handler is worse: it calls CutStr with ref this.widthSpec, which eats the width string, so even a forced recompute would find it empty. I will switch both handlers to recompute when pageNo == 1, clearing columnWidths and columnLefts first. The list handler will read from a local copy of widthSpec so the field stays intact. I still need to confirm that pageNo really is 1 on the first page of every run in these two handlers, probably reset through ResetState or an entry-point initialisation. If it is not, the layout would never be rebuilt.

In the Gantt setup, maxLoadRate and checkLoadRate are assigned only when AppGlobals.NN.MaxFukaritu or CheckFukaritu is zero, falling back to 150 and 120. When the user has configured a non-zero value, the field is never taken from settings, so the configured threshold is ignored. I will add else branches that copy the setting values. Separately, the load percentage divides value by baseValue. When baseValue is zero this throws, so I will show a rate of zero in that case instead of dividing. The "18(150%)" worked case is unaffected.

Edge cases: a tree print with an empty tree view still exits early before any handler is attached, so detaching first does no harm. A Gantt plan whose base value is zero now prints "(0%)", and since that is not above maxLoadRate the bar is probably drawn in the normal colour. The comments about the handlers and about layout being "worked out once" also need rewording to match the new behaviour.

Tests should call each entry point twice on one instance and check that the handler runs only once per page event. They should check that preview then print produces the same page count and the same first tree node, that two list runs produce identical columnWidths from the same widthSpec, that non-zero MaxFukaritu and CheckFukaritu values are applied, and that a zero base value prints without an exception.